The task view no longer builds against the updated protocol message definitions. The message types are now nested inside the `McProtobufMessage` class rather than exposed through a namespace. The quest-status and level-type enum members have also been renamed. The view must compile and behave exactly as before with the new definitions:

- Red-point counts still reflect quests that are finished but not yet claimed.
- Clicking a quest still jumps to the quest, claims the award, or does nothing, depending on its status.
- Grow-up jumps still open the classic or dare level select.

Right now the file imports `Com.Dorvilio.Model.McProtobufMessage` as a namespace and uses `QuestStatus.Doing`, `QuestStatus.Done` and `QuestStatus.received`. It also uses `PassLevelType.ice` and `PassLevelType.fire`. `McProtobufMessage` has become a class that holds the message types and enums as nested members, so a plain using directive on it no longer brings `DtoDailyQuest`, `DtoQuestInfo`, `QuestStatus` and the rest into scope. The old enum member names are gone as well. The status values are now `NotFinish`, `Finish` and `GotAward`, and the level types this file needs are `Classisc` and `Dare`. The spelling of `Classisc` is odd, but it is the member name the type exposes, so I use it as-is.

To bring the nested types into scope I switch the directive to `using static Com.Dorvilio.Model.McProtobufMessage`. The alternative is to qualify every Dto and enum reference with `McProtobufMessage.`. That would touch far more lines and would be inconsistent with the other item and activity files, which make the same directive switch. The static import keeps every type reference in this file unchanged except for the renamed enum members.

The mapping has to be semantic, not alphabetical, so I reason from what each branch does:
- Anything counted for red points, or routed to a `RequestGet...Award` call, is the "done but unclaimed" state, so it becomes `Finish`.
- Every place that sets `info.Status` or `daily.Status` after a successful claim, and every no-op or "已领取" branch, is the claimed state, so it becomes `GotAward`.
- The branches that call `OnClickJump` or show "请加油" are the in-progress state, so they become `NotFinish`.

The activity view applies the same Finish/NotFinish/GotAward ordering for its head, middle and tail lists, which confirms this reading.

For the grow-up-about-MC jumps, `EnumNum == 14` builds an `_ice_level_select` level info and uses `PassLevelType.Classisc`. `EnumNum` 15 and 16 build `_fire_level_select` and use `PassLevelType.Dare`. This matches how the experience-card and skin items pair the ice scene with Classisc and the fire scene with Dare. I keep the scene-name strings, the `-99` argument and `McLoadType.Normal` exactly as they are.

A few edge cases need care:
- The reach-level switch has a `default` branch. Any status outside the three named members still lands there, so it needs no change.
- If any of the new enums carry extra members, the other switches ignore them as before.
- `CalRedPoint` must keep summing reach and MC counts into `GrowUpRedPoint`, because only the comparison value changes.

Other users of these enums and of the old namespace-style import probably also need the same treatment. Any remaining file that still references `QuestStatus.Done` or the old `PassLevelType` names will stop compiling, and it is worth searching the project for those names.

A test should pin down several behaviours:
- The file compiles against the new definitions.
- `CalRedPoint` counts only `Finish` items in each list.
- A successful claim moves the item to `GotAward` and lowers the red-point count.
- Clicking a `NotFinish` daily or flash quest triggers the jump.
- Clicking a `Finish` item sends the award request.
- Clicking a `GotAward` item does nothing, or shows the "已领取" tip for reach-level quests.
- For MC grow-up quests, `EnumNum` 14 requests a Classisc level, and 15 or 16 request a Dare level.